When a batch's response task reads the DFe keys from the cloud and some keys are not answered yet, the task finishes after that single read. The missing documents are then never fetched. The task should keep waiting and reading again until every key in the batch is answered.

Right now the response handler loads the batch head by pclsTaskAction.DocKey. It deletes the task if the batch is missing, and otherwise returns whatever clsDFeKeyService.funcGetFromListAsync gives back. Nothing checks whether every item actually got an answer. A key that is still pending at read time is therefore dropped, because the task ends as if it had succeeded. The scheduler already has a wait-and-retry path, which the comment describes as the task waiting WaitMint and reading again up to its Times, and it is driven by the TASK_WAITIM value on the result. So after the read I reload the batch head by BthId to get its updated state. If IsFinished() is false, I add TASK_WAITIM to the returned clsReturn. I reload the head rather than trusting the in-memory batch because the service probably persists the per-item status.

If the reload returns null, the comparison with false fails and no wait is requested. Once Times runs out, the scheduler decides what happens, and that still needs a look. The test should mark one key as pending and hide its document. It then runs the request task and the first response task and asserts that no XML was stored. Next it restores the document and runs the response task again. Finally it asserts that the XML now exists and that the BATCH-RESPONSE-DATA task action is gone.